A property getter in the OblaLio V23 API reads `Subject.Origin` and builds the point curve outside the read-access region. Only the `CurveShape` construction runs under read access. The whole construction, including reading the origin, should run under read access so the subject is never read unguarded.

Today the getter reads `Subject.Origin` on whatever thread calls it. It then wraps that origin in a `PointGeometryCurve` via `PointCurve.Wrap`. Only after that does it call `RemoteObject.Result` with `Access.Read` and `UseThread.Any`, and inside the delegate it just builds the `CurveShape<PointCurve>`. The comment even says so. The problem is that the read of the subject's state is the part that most needs the read access. As written, the origin can be read while another thread writes, or without whatever coordination `RemoteObject` provides.

The fix is to move the curve construction into the delegate, so the origin read and the wrap happen under read access together with the shape construction. I also need to update the comment to match. The `false` flag passed to `CurveShape` stays as it is. The access mode and thread choice stay unchanged too.

A test should check that the origin is read within the read-access region. It should also check that the returned shape is still a single point at the subject's origin.